The managed interop layer for the exporter encoder/file-writer stub uses parameters named arg0, arg1, … arg13 everywhere. That applies to the Invoke* thunks in Module1 and to the Call* methods on CFMediaPlayerExporterEncoderFileWriterDotNetStubManaged. For the fourteen-argument encode call especially, nobody reading, debugging or reviewing it can tell which value is the pixel buffer, the width or the audio sample rate without cross-referencing the native header. The wanted outcome is that these entry points carry meaningful parameter names that match what each value represents. Behaviour, signatures and calling order stay exactly as they are.

Today the static Invoke* methods in Module1 take a GCHandle pointer plus positional arguments named arg0 upward. They recover the stub object through the cast to CFMediaPlayerExporterEncoderFileWriterDotNetStubManaged and forward everything unchanged to the matching Call* method. InvokeEncodeAndWrite carries fourteen values. The types give some hints: a void* and two uint32_t, two int32_t enums, another uint32_t, a uint64_t size, a second void*, three uint32_t, two int32_t and an int64_t size. Types alone still don't say which uint is width and which is sample rate. The single-pointer getters, such as InvokeGetColorSpace and InvokeGetAudioNumTracks, are clearer only because each method name implies its one output.

The problem is purely readability and maintainability. The code is correct, but a wrong reordering of arg5 versus arg8 would compile silently, and a reviewer has nothing to check it against. The fix is to give every parameter the name of the quantity it carries. For the encode call those names are pixelBuffer, width, height, cSpcEnum, bdEnum, numAC, pixelBufferSize, audioBuffer, numFrames, numChannels, sampleRate, audioBdEnum, audioEndianEnum and audioBufferSize. The getters' outputs become cSpc, bd, numTracks, numChannels and endian. I'll take these names from the native EncodeAndWrite declaration so the two sides read the same.

I considered adding a parameter struct to bundle the fourteen values. That would change the layout crossing the unmanaged boundary and every caller, which is far more risk than the problem warrants. A pure rename leaves types, order and the Cdecl import declarations untouched, and C# parameter names don't affect how these calls bind positionally. I'll keep the existing comment about the GCHandle cast throwing on a mismatched target, since it still holds.

The rename has to be mirrored in the stub class. CallEncodeAndWrite, CallGetColorSpace, CallGetBitDepth and the other Call* methods get the same names, and so do their forwards to stubObject. CallErrorOut's lone parameter becomes explicitError. Those methods keep their structure: the nativeHandle null check that returns the NotInitialized error code, the lock around the stubObject call, and the null check on stubObject. The rename must not disturb any of that. The stub object's own EncodeAndWrite and getter signatures probably deserve matching names too, and I still need to check them. Named-argument call sites anywhere would break if the names diverged, so I'll search for any.

The edge cases are about ordering, not values. Positions 1–2 (width, height) and 8–10 (numFrames, numChannels, sampleRate) are runs of the same type. A slip in naming there would mislabel without any compiler complaint. Each name must sit at the same position as on the native side, and the forwarded argument list must stay in identical order. The comment on CallGetColorSpace saying the pointer goes through unchecked stays true; renaming adds no validation.

For testing, behaviour should be byte-for-byte identical. A test can drive InvokeEncodeAndWrite through a GCHandle to a stub with a recording fake. It should pass fourteen distinct sentinel values and assert that the fake's EncodeAndWrite receives each one in the same position. For the getters, it should check that each writes its output through the supplied pointer. I'll also confirm that a Call* method on an uninitialized stub still returns the NotInitialized code.